The group pickers (the group filter on the Users page and the Groups boxes on a user's page) should show the Admin group simply as "Admin". A group that belongs to a project should show as "Project\Group". Today a group owned by a user apparently gets its owner's name in front, which makes these lists confusing.

Right now `FullName` puts "Owner\" in front of the name whenever `OwnerName` is non-empty. Its comment says groups owned by a repository or a project should be named after their owner. A group whose owner is a user probably also carries an `OwnerName`, so it gets the prefix too. The Admin group is likely one of these, which would explain why it doesn't show as plain "Admin". I'll make `FullName` add the prefix only when `OwnerType` is "R" or "P". I'm doing this in `FullName` itself, not in each picker, so every caller gets the same name. I'm also leaving `OwnerName` as it is, since other code may need it. Global groups with no owner name keep their plain name.

The end-to-end test logs in and creates a project group with a unique, tick-based name through Group.aspx?gid=new&pid=1. It then checks that both Users.aspx and User.aspx?uid=1 contain an option for "Admin" and an option for "Default Project\" followed by the new name. That confirms the project prefix is still there and that the Admin group is no longer prefixed.